When an order is delivered, the bill it saves leaves out the stones. The stones on the delivered lines (LstStone) and on the old gold taken back (LstPurStone) are never written to the database. Their amounts still count toward the bill total and the cash collected, but the saved bill holds no stone rows. Show, view, print and delete then read back a bill that lacks its stones. The delivery save should store every stone as a sold ('I') or received ('R') stone line, the same way estimate staging stores them, so a reloaded bill matches what was billed.

Today the delivery save loops over LstSales and LstPurchase. It writes one Sales row per line, giving sales 'I' and returns and old gold 'R'. For the first row of a category it also bumps Category.SaleBillNo. After that it marks tags issued and records the payments and the advance. Nothing reads LstStone or LstPurStone at save time, so SalesStone never gets a row for an order delivery. The grid totals do include the stone amounts. That is why the cash figure already contains the stone value while the stored bill cannot account for it.

My fix is a second pass that runs right after the Sales loop and reuses the same command and parameters. It covers LstStone and then LstPurStone and writes one SalesStone row per item. RecIss is 'I' for LstStone and 'R' for LstPurStone. SerNo keeps counting up from the sales lines, so stones are numbered after them. The row also carries CommonCols/Common, which probably hold RecIssNo, RefNo, EntryPoint and the other bill-wide columns, so the stones tie to the same bill. I could write a separate insert for each list, but the column map is identical for both. So I keep two parallel arrays, one of SalesStone column names and one of sub-item indexes, and one loop. That keeps the mapping in one place and matches how the estimate staging maps them; I still need to check those indexes against that staging code. The numeric values go in through Val and are concatenated. The text fields (TagId, DealerTagID, Remarks, Categorycode, Metal, BillType, OpenCloseSet) go through the existing parameters, because they can hold arbitrary text.

There are a few edge cases. The stone product and sub codes sit in sub-items 9 and 10, probably as text with a backtick-separated code. I take the part after the backtick and Val it, the same as elsewhere. Metal is the first character of sub-item 14 and fills both Metal and DiaStone. Empty sub-items come out as 0 through Val, which is fine for the numeric columns. Each stone item needs at least 45 sub-items, or the lookup fails. That should hold for items the screen builds itself, but it is worth confirming. Every insert in this second pass sets CommandText afresh, so the Category update left over from the Sales loop cannot bleed into it. TaxType is taken from whatever the parameter already holds, which I should confirm is the bill-level value.

Nothing else should need to change for the save itself. The header comment describing what gets saved should mention the SalesStone rows. Delete and view probably already handle SalesStone by RecIssNo/RefNo, as they do for estimates, but I should take a look.

In the order-repair test, I'll add one stone to LstStone on the delivered line: two pieces, 0.100 g, amount 500, total 500. Cash then becomes 50412.00 instead of 49912.00, and the 'C' Collection for the bill becomes 50412. The test should assert exactly one SalesStone row with that RecIssNo and RefNo, Pieces=2, Amount=500, RecIss='I' and EntryPoint 'ORDER DELIVERY'. That pins down that the stone is saved against the same bill, with the right direction.